The HOKOU job (walking routes from room doors to the stair) gives wrong or missing routes on simple plans. The corridor is always walked in one direction, so mirroring a plan left to right can turn a short route into one that goes the long way round. Openings and door points can also be matched to the wrong line. Every room door should get one route that starts inside the room, passes through the door, and ends at the stair door by the shorter way round the corridor. A mirrored plan should give the same lengths.

Today the route search calls RoukaOfstMake only with mode = 1, which walks the corridor offset lines in their drawn direction. Whichever way the lines happen to be drawn decides the route. A mirrored plan reverses that direction and produces the longer way round. The same block also resets Route to a single empty element whenever a candidate is not shorter than minLen, which would throw away a better route already found. I want to run both modes, 1 in the line direction and 2 against it, and keep whichever is shorter. Route gets reset once before the loop, so a losing mode no longer wipes out the winner. I should still check where minLen is initialised, so that the comparison stays per door. Walking backwards can take more steps, so RoukaOfstMake has to give HokouRouka Ts*2+2 slots instead of Ts+3. Without that, a long walk would run past the end of the array.

The geometric matching has a related weakness. To pair an opening with the one facing it across a wall, the code checks three things: the two lines are parallel (JdgParallelL), the midpoint's perpendicular distance d3 is under MaxWallWdth + 1, and the lengths differ by less than 200. NormalPntToSegLineC gives the foot on the infinite line, though. So a parallel opening further along the same wall can pass. I'll also require JdgLineSegPointL(gx, gy, …) on the facing opening. That goes in the stair-entrance search and in both room-door searches. The door-to-offset-wall projection has the same flaw: a door could take its entry point on a walking line it does not face. There too the foot must lie on the segment, not just within crDistA + 1.

In the stair-entrance loop, once flg2 is set, the code goes on to look for the corridor offset line. By then ax1..ay2 and mpX/mpY may hold values from a later opening in the inner loop, not the stair door just stored. I'll reload them from stKaikoENTKaidan(i, 0) and recompute the midpoint before that search.

Two counting bugs show up in the same path. When a fourth stair appears, the "階段は３カ所まで登録できます。" warning is shown, but Kaikan has probably already been incremented. Later loops then index a stair that was never stored, so I'll decrement it in that branch. Separately, stHokouEach and stHokou are sized b * 3 with b = Room. Room is the last index, so there are Room + 1 rooms, and at three doors each that needs b * 3 + 2 as the upper bound. The old size leaves the last room's later doors with no row.

Because stHokou is a shared array, a second HOKOU run could read rows left from the previous one. StartWork should clear it before RoomMake.

Tests should run the hokou example at offset 300 and expect exactly two routes. Each route starts inside its room, crosses its door's y-line within the door's x-range, and ends at the stair door with a known length. The test also checks that no messages appear. A run at offset 700 checks that the door foot lands on the walking line the door faces. A left–right mirrored copy of the plan should give the same lengths, which shows the shorter way is taken. The test helper must accept paths like examples/… so that the other data files can be loaded too.